The quarter-view camera test puts the main PC in place by writing its transform position directly. No player can move a character that way, so the test never shows that the camera keeps following when the PC gets somewhere through real input. The test should move the PC the way a player does, by walking it with the stick. Its checks for camera position, look point and the zoomed-in drop should then hold wherever the walk ends.

Today QuarterViewCameraFollowsTheMainPcAndDropsWhenZoomedIn sets pc.transform.position to (10, 0, 5). It runs one engine frame and compares the camera against hard-coded points: (10, 4.6, 0.2) for the camera and (10, 1, 5) for lookPos. After a pinch zooms in to 4 units, it compares against (10, 1 + 2.4 − 0.75, 5 − 3.2). Writing the transform skips the movement and input path entirely. The test only proves the camera reads a transform, not that it tracks a PC driven by the stick. I'd rather drive the PC with the existing CombatTests.Walk helper, pushing toward (6, 0, 3) for 1 second, which is how other tests already move characters.

After a walk, the end position depends on move speed and collision, so I can't hard-code it. I'll capture pc.transform.position after the frame and state each expectation as an offset from it. The camera sits at +(0, 4.6, −4.8), meaning 1 unit above the PC plus 6 along (0, 0.6, −0.8). lookPos is the position plus Vector3.up. After the pinch, the camera is at +(0, 1 + 2.4 − 0.75, −3.2). For that last check I read the PC position again, in case it moved further. The 1e-4 tolerance and the check that m_camDistance is 4 stay as they are, and the pinch input is unchanged. One thing still needs a look: whether the walk leaves residual motion during the frame that follows it.